The pet park's badge tests check the text in the badge modal and that the level-up popup leads to the next lesson. They never check which badge artwork appears. A pet could show the wrong badge, or none at all, and the tests would still pass. I want both flows to prove that the pet's current level badge is visible. In the badge modal, the badges for levels not yet reached should stay faint.

Today the bronze-level test opens BadgeModal, asserts the "3 activities completed!" and "7 more activities to the next badge." strings, and taps Accept. The silver level-up test waits for PopupBadge and taps GotoButton. Neither looks at the badge images. The harness builds these prefabs from path specs, and it now has to give them named badge children so there is something to assert on. In the modal, BadgeList gets Bronze and Silver images that start at a faint alpha of 0.3. In the popup, Bronze and Silver under PopupContent/Badges start inactive. The views probably look these children up by the level's display name. The harness comments say as much, so the capitalised names matter and are worth checking against the view code.

For the bronze modal I assert on image alpha rather than active state, because all list badges are present and only reached ones become opaque. Bronze must reach an alpha of at least 1, and Silver, which is unreached at 3 activities, must stay below 1. For the silver popup the badge is switched on, so I assert Silver's activeSelf. I check only the badge that should change. Asserting on Bronze in the popup would also be reasonable, but it depends on whether the view hides other levels, and I have not confirmed that. Both assertions go before the tap, while the modal and popup are still up.